The two read-only dependency properties on HsDataGrid, the per-column filter conditions and the filtered rows list, are registered under unclear, meaningless names. XAML, triggers and debugging tools cannot refer to or recognise them by name. They should carry readable names that describe what they hold.

HsDataGrid registers two read-only dependency properties through DependencyProperty.RegisterReadOnly. ReadOnlyStatePropertyKey holds a Dictionary<String, List<FilterCondition>> and ReadOnlyRowsPropertyKey holds an IList, both with a null default. Their registered name strings are unclear tokens. WPF uses that string as the property's identity. Name-based lookups such as DependencyPropertyDescriptor.FromName, setters or triggers that resolve a property by name, and inspection tools all see the token rather than anything meaningful. I'm renaming them "FilterConditions" and "FilteredCollection" to match what they hold, and I'm leaving the type, owner and metadata as they are.

WPF convention expects the registered name to match the CLR wrapper. I still need to check the wrapper properties and the public DependencyProperty fields taken from these keys, so that they line up with the new names. A second registration of the same name on the same owner throws at type initialisation, so I need to confirm that nothing on HsDataGrid already uses either name. A test should resolve both names through DependencyPropertyDescriptor on HsDataGrid and check that each key's DependencyProperty.Name and ReadOnly flag are right.